Closing the game window on Mono does not end the program. The window disappears, but the process keeps running in the background until it is killed. Closing the main window should shut the program down cleanly on every platform, the same as it does on Windows.

Program.Main just calls Application.Run(new MainForm()). Normally, closing that form posts the quit message that makes Run return. Our game loop pumps messages itself through DoEvents, though. Under Mono, DoEvents probably consumes that quit message, so Application.Run never sees it and Main never returns. I could change how the loop pumps messages, but the loop belongs to the shared core. The narrower fix is in Main: keep a reference to the form and hook FormClosed to call Application.ExitThread. That ends the message loop explicitly, whoever ate the original quit message. I'll add a comment explaining why the hook is there, so nobody removes it later.

The test should run Main by reflection on a background thread. It waits until MainControl.control exists and canSetting() is true, then closes the first open form through BeginInvoke. It asserts that the thread joins within 30 seconds and that MainControl.control is null afterwards. The control-is-null check should confirm the game was actually torn down, not just that the thread exited.